In the Saveable base class, the local variable that holds the reflected type in both the save path and the load path is named PublicInstanceFields. That name reads like a collection of fields, not a Type. It should be renamed to something that says what it holds, so the key-building code is easier to follow. Saved keys must not change.

UpdateDictionaryFromObject and the generic load routine both do the same thing. They take a Type, from objectIn.GetType() on save and typeof(T) on load, and walk its GetFields(). For each public field they build a key from the name, the type and the field name. The variable holding that Type is called PublicInstanceFields, which wrongly suggests it already holds a filtered field list. It also uses a capitalised local name. I am renaming it to objectType in both places so the two mirrored routines read alike. The field enumeration is not reworked; the IsPublic check stays as is.

The key format must not change. The type still goes into the string the same way, through its string conversion. Both save and load build the key the same way, so old saved dictionaries still resolve. Nothing outside these methods should refer to a local variable, so no other code needs updating. A test should save an object under a name and load it back. It should also check that a key written before the rename, name_FullTypeName_field, is still found on load.